The payment-history loading code in this form is harder to read than it needs to be. The index of the newest row, which every later field is read from and which a later save updates, is held in a variable named `i2`, and nothing in that name says it is the last row. Several date and field reads also carry redundant `(string)` casts on values that are already strings, and the length argument to `Substring` is wrapped in pointless parentheses. This is a readability cleanup only. Loaded values, the grid display and error handling must behave exactly as before.

The method fills the grid row by row from `dtbl`. It then scrolls to the last row and pulls the state it needs from the newest record: `syukinDate`, `trnsDate`, `zan`, `zan2`, `syukinGaku`, `trnsGaku` and `nyukinPlan`. All of these use the index `dtbl.Rows.Count - 1`, stored in `i2`. The comment above says this is the row a later save updates, but the name `i2` tells the reader nothing and looks like an inner loop counter next to the outer `i`. Renaming it to `lastRow` makes each read say what it is. The sibling edits elsewhere in the project rename `if1`, `sum`, `suum` and `やまY` for the same reason.

The `(string)` casts wrapping `.ToString()` results do nothing, because `ToString()` already returns a string. `Substring(0, (10))` has a parenthesised literal with no purpose. Dropping both leaves the compiled behaviour identical.

I considered going further: using `TryParse` for the numeric fields, merging the repeated empty-check-then-`Int32.Parse` blocks into a helper, or removing the dead `sTmp1` assignment. Each of those could change behaviour. `Int32.Parse` throws on a non-numeric non-empty cell, while `TryParse` would quietly yield 0, and that difference matters for money fields. The `sTmp1` line still calls `Substring(0, 10)`, which can throw if the date text is shorter than ten characters, so removing it could suppress an exception that callers might currently see. Because the goal here is pure readability, I am keeping every expression's semantics and only renaming and stripping casts. The `try/catch` around the two date reads stays as it is, even though `ToString()` on the row cell rarely throws.

Edge cases are unchanged. An empty table still makes `lastRow` equal to -1, and indexing `dtbl.Rows[-1]` still behaves as before. That path probably needs a look separately, because the scroll call just above it also uses `rowNum - 1`. Dates shorter than ten characters still throw from `Substring` in the loop. Blank numeric cells still map to 0, and non-numeric ones still throw from `Parse`.

Nothing else should need changing. `i2` is local to this method, and the renamed variable does not clash with anything nearby, though I will confirm that `lastRow` is not already declared in the enclosing scope. A test should load a customer with several history rows, mixing blank and populated date and amount cells. It should assert that the seven fields match the last row's values and that the grid's date columns still show the first ten characters of 振替日. The same assertions should hold before and after the rename.